Loading a template that does not exist currently reports success, so an export from a missing template goes on as if the template were empty. Setting a line by index also writes into the wrong line. Loading should fail for a missing file, and setting a line should store it at the given index.

Right now the load routine calls TFile.ReadAllText and ignores its boolean result. After splitting the text and running CalcSections, it sets result to true regardless. A missing file and an empty file therefore look the same to callers. I'll keep that return value and hand it back as the result, so an empty but present template still loads fine while an absent one fails. The lines, sections and m_FileName are still set the same way either way.

The indexer setter pads m_Lines with empty strings and then assigns at Index-1. That puts the value one slot too early, and for index 0 the write throws and the catch swallows it. Assigning at Index matches what the padding appears to prepare, and it probably matches the getter too, which I still need to check. Tests should pin down three things: a missing template gives false and writes no output, an empty template exports an empty file, and block lookup by line and column resolves correctly.